The water on the GameMain map does not move, and calling SetWaveSpeed or Pause on the water animator throws NotImplementedException. The water surface should scroll at a speed that follows the game speed and stop when paused, so the map looks alive during voyages.

Right now the water animator only registers itself in Awake and clears itself from g.water_animator in OnDestroy. SetWaveSpeed and Pause both throw. Any caller that changes the game speed therefore fails, and nothing animates the water. I'll give the component a serialized trWater transform and a base waveSpeed of 0.05. SetWaveSpeed multiplies the integer speed by that base and stores the result. Pause sets it to zero. Update moves the transform's local x by that speed times Time.deltaTime and wraps it with % 1f, so the offset never drifts far. The wrap assumes the water texture or mesh tiles seamlessly over one unit. That is probably how the scene is built, but I still need to check it.

The stored speed starts at 0, so the water stays still until someone sets a speed. That is probably what GameTimer does on startup, but it still needs a look. A negative speed would give a negative remainder, and that is fine as long as the water tiles. I prefer a moving transform to animating a material UV offset. It avoids creating a material instance and keeps the component self-contained. A test should check three things: the x offset grows with the speed, Pause freezes it, and it stays within (-1, 1).